Every conversion handler in this user control (text, EPUB, CAD, HTML and SVG to PDF) gets at the tab list through `App.glEnOxfulL.FfafIhnHwLD`. It opens the output file with `method_19` and then looks up the selected tab in `MultiTabItems`. Those member names say nothing about what they hold, so anyone reading or changing the post-conversion "open result in a tab" flow has to hunt to find out. Please move these calls, and the matching ones elsewhere in the app, onto clearly named members for the application view model and its tabs view model. Behavior must stay exactly the same.

Each of the five conversion branches here ends the same way. After `method_46()` and `method_47(OutputFilePath, eActionConvert.X, false)`, it calls `App.glEnOxfulL.FfafIhnHwLD.method_19(OutputFilePath)` to open the produced file. It then reads `MultiTabItems` from the same object, filters on `IsSelected`, takes `SingleOrDefault()`, and, if the result is not null, goes on to select that tab. The chain `glEnOxfulL.FfafIhnHwLD` is the only way code reaches the tabs view model, and its meaning is unclear from the name. That is the whole problem: readability and discoverability, not a functional defect.

The fix is a pure rename of the access path to `App.AppViewModel.TabsViewModel`. The members used through it, `method_19` and `MultiTabItems`, stay as they are. I could have added a convenience property beside the old fields and left callers alone. That would leave two names for one object, and new code would keep copying whichever it saw first. Renaming the static field on `App` and the property on its type means the compiler finds every caller.

The same pattern shows up in many other places, all of which have to change together or the build breaks. These include the PDF/A conversion control, the form-flattening path with its `TabItemID - 1` index mapping, the file-open dialog loop in the control methods, command-line file opening, the close-window check that looks for `IsSaveOptionEnabled` tabs, the scanner's insert and save paths, and the save-as helper that removes and reopens a tab. Further files probably reference the old names too, and I will let compilation flush them out. XAML bindings or reflection-based lookups that use the old names as strings would not fail to compile, so those still need a text search. The scope stays narrow: `method_19` and the `object_0`/`ucMultiTabView_0` references are left as they are.

There are no new edge cases, because the semantics do not move. `SingleOrDefault` still returns null when no tab is selected and still throws if more than one is. The null guard before setting `SelectedIndex` stays in place. A test only needs to confirm the plumbing. Running each conversion type, or calling the tabs view model's `method_19` with a sample PDF path, should add one selected entry to `MultiTabItems` with the expected `TabItemID`. It should also confirm that `App.AppViewModel.TabsViewModel` is the same instance the tab view binds to.